The outgoing audio send path rents a buffer from the shared array pool, copies the compressed Opus frame into it, and then still allocates a fresh array for the packet. The pooling adds complexity without saving anything. Each outgoing packet should carry exactly the frame's bytes, with simpler send code and the same bytes on the wire.

Today the method rents an array from ArrayPool, copies compressedData into its prefix, and assigns buffer[..length] to audioPacket.Audio. Slicing an array with a range creates a new array and copies into it, so every send already allocates a right-sized array. The rent, the intermediate copy, the return in the finally block and the reset of Audio to null only add work and obscure what happens. The simplest honest version is compressedData.ToArray(): one allocation, one copy, exactly length bytes. That keeps the invariant the old comment guarded, that no trailing bytes reach the receiver's Opus decoder. Clearing Audio afterwards was only there to avoid holding a pooled array. With a private array it is not needed, though I still need to check whether audioPacket is reused across calls.

Once the pool is gone, nothing else in the file appears to need System.Buffers, so its using goes too. A test should check that the Audio sent through _udpChannel.SendDto equals the input frame byte for byte and has the same length, including for an empty frame.